The genlock chain refresh in the diagnostics page wraps its loop in a redundant check that the chain collection is not empty. It adds nesting and reads as if it guards something. Simplify it so the update logic is flatter and easier to follow, with behaviour unchanged.

At the moment, when new diagnostics arrive, the code checks that GenlockChains.Count is non-zero before it loops over GenlockChains. Inside the loop it takes the first entry in newDiagnostics.VideoWall.GenlockEntries whose ScreenIndex matches the chain's ScreenIndex. If it finds one, it calls chain.OnDiagnosticsUpdated with that entry. Looping over an empty collection already does nothing, so the count check adds nothing except an extra level of indentation. It also suggests to readers that the empty case needs special handling, which it does not.

I'll drop the guard and keep the foreach, the FirstOrDefault lookup and the null check as they are. A chain with no matching entry still keeps its values, as the comment above the loop says. Nothing else needs to change. A test that updates the page with no chains, and one where some chains have no matching entry, should show identical behaviour. If no such tests exist, they are worth adding.